Automatic VALREREL processing misbehaves around its background run. Certificate files in the import folder are deleted as soon as they are read, so if saving a batch fails, those certificates are gone for good. The worker reads the shared certificate path and starts mail receiving from the background thread, and receiving still starts after the user has pressed stop. A signing step can also crash when no matching table is found. The folder picker is never disposed. Certificate files should only disappear once saved. Receiving should start on the UI thread, only after a successful run, and only while processing is still active.

Today a timer tick calls `bgw.RunWorkerAsync()` when the worker is idle. `StartProcessDocsVALREREL` then runs on the worker thread. It opens the crypto session and imports certificates via `GetNewCertif(_Path)`, reading the `_Path` field directly. It drops rejected documents, signs and sends, and finally calls `ReceiveValrerelDocs`, which does `autoMail.Start()`. So the receive component is started from a thread-pool thread. It also starts no matter whether the user has stopped the process while the worker was busy. I'd rather start `autoMail` on the UI thread. The natural place is `bgw_RunWorkerCompleted`, which already handles `e.Error` by showing a message box. I'll add an else branch there that calls `ReceiveValrerelDocs`, so receiving only follows a run that finished without error. Inside `ReceiveValrerelDocs` I'll guard on `_timer.Enabled`. If stop was pressed mid-run, the completed handler then doesn't restart receiving. I still need to check that `stop_action_Execute` really disables `_timer`, or the guard means nothing.

For the path, I'll pass `_Path` as the argument to `RunWorkerAsync` and read it back from `e.Argument` in the worker. That fixes the value when the run starts, so the worker never touches the field while the UI may be changing it.

The certificate import is the part that loses data. The loop reads each `.crt`/`.cer` file and builds a row with `SetNewCertRow`, then deletes the file at once. Batches are saved with `SaveCert` only when the counter passes its threshold, plus a remainder save after the loop. If `SaveCert` throws, every file in that batch is already deleted and the certificates are lost. I'll collect the paths read since the last flush and delete them only after that batch's `SaveCert` returns. After the loop I'll also delete whatever is left, following the remainder save. A small static helper can delete the files that still exist and clear the list. I'm keeping the "consumed once, accepted or not" behaviour, so rejected files in a batch are deleted along with the accepted ones. If every file since the last flush was rejected, the counter is zero and there is no remainder save, but those files still need deleting. That's why the final delete is unconditional.

I'm not wrapping `SaveCert` in a try/catch. An exception should still travel to `e.Error` and the message box. The point is that the unsaved batch's files stay on disk, so the next tick picks them up again. Batches saved earlier in the same run have their files deleted, so they won't be imported twice.

There are two smaller fixes nearby. In the signing code, `table1` is only set in some branches before `table1.Count` is read. I'll guard it against null so a missing table skips the entry instead of throwing a NullReferenceException. `utxtCerPath_EditorButtonClick` creates a `FolderBrowserDialog` and never disposes it, so I'll put it in a `using` block. I'll also update the summary on `StartProcessDocsVALREREL` and the step 5 comment, so they say receiving now happens on the UI thread.

Tests should pin down a few things. With a failing `SaveCert`, the files of that batch must still exist, and files of batches saved before it must be gone. After a normal import, no `.crt`/`.cer` files should remain, whether accepted or rejected. After a worker error, `autoMail` must not be started. When stopped mid-run, completion must not start `autoMail`. And a change to the path during a run must not affect which folder that run imports from.